Our custom message box keeps its answer in a static field that is never cleared between calls. If a user confirms one box and then closes the next box with the window's close button, the caller gets "true" again. Closing without a button should always count as a "no".

Today `Result` is a static bool on the message box class, and only a button click appears to set it. Both `Show1` and `Show` return it after the box closes. Because nothing clears it between calls, the value from the last clicked button carries into the next box. So closing a later box through the title bar returns that stale answer. Before any click it happens to be false, which hides the bug on the first use.

The simplest fix is to set `Result = false` at the start of both `Show1` and `Show`, before the `Count` check. That way every call starts from a known "no". I also need to update the doc comment on `Result`, which currently describes the carry-over behaviour.

One point I'm unsure about: if a call skips showing because `Count` is not 0, resetting first means that call now returns false instead of a leftover true. That seems right, but I should check what that path actually returns.

A test should click OK on one box and then close a second box without a button, and assert that the second call returns false.